Two car-selection bugs need fixing. On a car with no customization options (wheels hidden, no custom spoiler or sticker), pressing the option button still switches into customization, when the screen should stay on "Select". Also, when every car is locked, looking for the first available car to either side never ends. It should report that no car was found (-1).

In CarDataLibrary.FirstAvailableCar, when the scan in the requested direction finds nothing, it wraps around by calling itself. Going left it restarts from cars.Count, and going right from -1. If no car is available at all, that restarted call also finds nothing and wraps again with the same start, so it recurses until the stack overflows. A separate loop counter or a second wrap helper would work. The smallest fix is to skip the wrap when startIndex already equals the wrap sentinel and return the -1 index directly. A valid search then still wraps once. The test locks every car in the library and expects -1 for both directions, starting from 0.

In CarSelectionState.SetCustomizationCategory, the category cycles no matter what the selected car supports. I'll return early when selectedCarCustomizable is false. That flag probably already reflects HideWheels and the spoiler and sticker permissions, but I should confirm it. The test clears all three options on "compact", opens vehicle selection, presses UIOption, and asserts that the status label still reads "Select" in white.